The InStories story tests leave two gaps. The feed story never checks that pulling the feed down actually reloads it. A post that is edited after the feed first loads should show its new caption once the user refreshes. Separately, the publish-photo story picks the Vintage filter by tapping its text label. The filter is chosen by tapping its thumbnail image, so the story should tap the image, as a real user would.

The I2 feed story opens ISFeedPage, checks the author and image line, and taps the like icon to see FeedLikes go to 2. It then follows the #travel caption link. Nothing in it proves that the feed is read again from the server. I want to edit the stored post directly through session.Server.Store.Locked, setting the body of "instories-contents" item "1" to a new caption containing @demo. Then I swipe down on FeedFlowListView and wait until FeedCaption shows the new text. Without a refresh, the old caption would stay and See would not find the new one. The test name should also say that the feed pages and refreshes.

A side effect needs a look. Changing the caption this way may affect the later hashtag-link taps in the same test, since the new body has no #travel. Those taps probably resolve against other posts or already-rendered rows, so I need to confirm that "tap #travel" still finds its link.

In the publish story, tapping the "Vintage" label is not how the filter gets selected, because the tap handler sits on the image. I'll tap the third StreamImageSource instead and add a comment saying it is the Vintage thumbnail. The wait for "label: Vintage" stays in place, so the filter strip is known to be rendered before the tap.